Spawning coins and power-ups still casts the result of Instantiate to Transform, and the button and label helpers do the same. Unity's Instantiate already returns the prefab's own type, so these casts are needless clutter. Spawned objects should behave exactly as before.

The spawner clones either coinPrefab or an entry of powerPrefabs at pos with no rotation. It casts the clone "as Transform" into obje, then fetches the Coin component and sets its speed from trackSpeed[lane]. Unity's generic Instantiate returns the same type it is given. If these prefab fields are declared as Transform, which is probably the case, the cast does nothing. It also hides a real type mismatch, because "as" turns one into a silent null rather than a compile error. So I plan to drop the cast and let the typed overload return a Transform directly.

Before I do that, I need to confirm the declared types of coinPrefab, powerPrefabs and obje. If a prefab field is a GameObject or a plain Object, the assignment stops compiling. The same cleanup applies to the explicit (Transform) casts in AKButton and AKLabel. A check should spawn a coin and each kind of power-up and confirm that the Coin component is found and its speed matches the lane.